Chips sometimes stop bouncing for good. After a bounce ends right away, for example because an impulse is blocking bounces, the chip never bounces again when it later lands. Separately, the chip's speed can be asked for while it counts as moving or about to start but has no points queued, which should simply report zero instead of misbehaving. Chips should reliably bounce on every landing and report a sane speed.

Both call sites assign the result of StartCoroutine(DoBounce()) to _bounceCoroutine and only start a bounce while that field is null. Unity runs a coroutine synchronously up to its first yield. When DoBounce takes the early exit because impulsePreventBounceTimer is above zero, it sets Moving to false and hits yield break without clearing the field. The caller then stores a handle to a coroutine that has already finished. The field stays non-null, so the null checks in the enable path and in the Speed == 0 landing path never start another bounce. The same overwrite would happen if DoBounce ever ran to its end, where it clears _bounceCoroutine, without yielding.

I am putting the start into a single helper. It resets a _bounceFinished flag, starts the coroutine, and stores the handle only if the flag is still false afterwards. DoBounce sets the flag on both of its exits. I chose this over nulling the field inside the early-exit branch alone, because the caller's assignment runs after the coroutine returns and would still overwrite it. The flag covers every path that finishes synchronously. Both call sites should use the helper so their behaviour stays the same.

The speed getter returns 0 only when MovingOrAboutToStart is false. The rest of it probably reads from Points, so I am also returning 0 when Points is empty. A test should let a bounce exit early under an impulse, then land the chip again, and check that the next bounce runs. It should also read the speed with an empty Points list.